The bulk-update import validation misses or misreports errors. If only the forecasted start or only the forecasted finish changes, the dates are not checked, so a finish moved before its start goes through. An unchanged task genealogy skips the task edit-permission check. A document genealogy that is unchanged or matches nothing can keep a value from an earlier row. The document-number check reads the stored number and sheet instead of the imported ones. The serial-number clash check is scoped to the first row's WBS rather than the WBS being imported. Each row should be judged on its own imported values.

The row loop compares each imported cell with the stored shared row, oDrShared, and works only on values that differ. Several of those comparisons are wrong. For forecasted dates, ParseDateObject runs only when SCH_START_DATE and SCH_FINISH_DATE both differ from the stored strings. So if a user moves just the finish before the existing start, neither date is parsed and the start/finish ordering error never appears. That is a plain logic slip: it should be "either differs". If both are unchanged, neither is checked, as before.

Task genealogy has three branches: mapped but empty, mapped and non-empty, and not mapped. The non-empty branch does its work inside an inner test for a string that differs from GENEALOGY_STRING. An unchanged genealogy therefore enters that branch and does nothing. It never takes the fallback that sets iCount1 from the stored GENO_KEY and calls SM_CheckSecurity for task edit permission. iCount1 is read later for the DOC_NO_REQ_SCHE test, so it probably carries whatever an earlier row left. I could add an else to the inner test that copies the fallback. But duplicating the permission call invites drift. So I fold the "differs" condition into the else-if itself, and unchanged and unmapped genealogies share the last branch. The inner test becomes redundant. I leave it in place with a comment rather than reshape that long block.

Document genealogy has the same staleness. The lookup into oDsDocs.Tables[5] sits inside a try with an empty catch, and when nothing matches it leaves iDocId untouched. An unchanged string skips the lookup altogether. Both cases should mean "no change". Setting iDocId to 0 before the comparison covers both without touching the catch.

In the workflow block for bWF_DR_TRAN or bWF_WSDN_TRAN, sDrNo and strPreTask always come from oDrTemps[0], which is oDrShared. So a user who fills a blank document number in the import still gets "blank document number" if the stored one is empty. The reverse also holds: clearing it would slip past. I pick the imported row when oDsLoc.Tables[0] has DOC_NO or SHEET_NO, and the stored row otherwise. I keep the existing guard that oDsShared.Tables[1] has the column. The comment on the blank-number rule then says "document number", not "stored document number".

The serial-number query for sMasters[7] mixes two sources. Its NOT EXISTS uses iSharedWbsId, but its WBS_ID filter parses the first row of oDsLoc. Both should use iSharedWbsId, which also drops the dependency on row 0 holding a WBS_ID. The comment above it changes to match. Related fixes land elsewhere in the same series. The FORECAST_*_DATE copy tests change from || to && so blank dates are not copied. Several truncations use Substring(1, n) where Substring(0, n) is meant. Interim-error lookups key on the current input row instead of a leftover result. I would still check that those callers agree with the validation changes here.

A test should pin down the date case: without skipping, moving only task 10004's forecast finish before its start must put "Forecasted Start date must be less than Forecasted finish" in that row's EWI and leave the stored tasks unchanged. In the skip pass, the rename of 10005 still applies. Because the edit now depends on bSkip, the exported file has to be built inside the loop. Worth adding later: an unchanged genealogy for a user without edit rights is rejected, and an imported non-empty DOC_NO clears the blank-number error.